The dawn and dusk pickers on the PWM page (DateTimePicker25 to 28) are filled by writing a "H:M" string into their text. Other pages are moving to storing a parsed time. These four should do the same, so that every time picker read from the controller holds a time with the controller's hour and minute, and does not depend on how the control reads its text.

Right now the PWM reader builds each time from the reply. It puts "&H" in front of two characters of Comm_Str, turns them into numbers with Val, and joins them with Str, which adds a leading space, so the result looks like " 7: 30". It then assigns that string to the picker's Text. Hour and minute come from separate offsets. Dawn start uses 5 and 9, dawn end 13 and 17, dusk start 7 and 11, dusk end 15 and 19. This sets the control's value only through its own handling of the text. The timer and thermostat pages do the same, and their readers are being changed to assign Value from Date.Parse. I want these four pickers to match so every time reader works one way.

I'll keep the string building and the offsets as they are and only wrap the result in Date.Parse, assigning it to Value. Date.Parse probably accepts the leading and inner spaces that Str leaves. A byte above 23 for the hour, or above 59 for the minute, would make the parse throw, so I need to check how this routine handles that error. ComboBox20 enables 25 and 26 in timer mode and should not be affected. A test should feed a known Comm_Str and check Hour and Minute on each of the four pickers, including a single-digit hour.